The cache code has small readability problems. There is an unused `calledInvoker` flag in the cache lookup path. Some variable names are opaque, such as `o2` in the dependency loop and `b` in `HasChildNode`. These should be cleaned up so the code is easier to read, with no change in behaviour.

In the lookup method, `calledInvoker` is declared next to `invokeRequired` and set to false. In the rest of that method I expect to find no reads of it, but I still need to check that before deleting it. If nothing reads it, it is probably a leftover that only adds noise and may raise a compiler warning. The inner loop over each enumerable in `dependent` names each element `o2`, which tells the reader nothing. It checks whether the element is an `ICacheable`, adds a dependency from its `CacheKey` to the node's key, and then caches it. Renaming the variable to `item` makes that easier to follow. I am keeping the casts and the order of `AddDependency` before `SetCachedObject`, because the comment explains that this order matters.

In the node class, `HasChildNode` stores its result in `b` while holding the lock on `m_childNodes`. Renaming it to `hasChildNode` says what it holds. All of these edits are purely cosmetic, so I need no new tests. The existing cache tests should pass unchanged, and the build should show no new warnings.